The main window recovers the archive entries behind list view rows by casting each row and reading its Tag as a ZipArchiveEntry. It does this in several places: the status bar size summary, extracting files from the extract dialog, deleting selected entries, and the quick extract-to-folder path. Each copy writes the same cast-and-select expression by hand, with small differences between them. This is a maintenance hazard: if the way rows carry their entries ever changes, every copy has to be found and fixed. I want this recovery done in one place, with the visible behaviour unchanged.

At present there are six near-identical expressions in the form. The status bar update casts listView.SelectedItems, or listView.Items when nothing is selected and archiveFile is not empty, to ListViewItem and selects each Tag as a ZipArchiveEntry before passing the result to SetSizeStatus. ExtractFiles builds the same sequence from listView.Items and swaps in SelectedItems when the Selected option is set. DeleteSelectedEntries fuses the cast and the FullName projection into one lambda. The quick extract path first picks a sequence of ListViewItem and only later reaches through Tag for FullName. The intent is identical in all of them; only the spelling differs.

The cause is that no single helper says "the entries these rows stand for", so each caller writes it inline. I'll add a small private static method that takes the non-generic System.Collections.IEnumerable, casts to ListViewItem, and selects the Tag as ZipArchiveEntry. Taking the non-generic interface lets one method serve both ListView.ListViewItemCollection and ListView.SelectedListViewItemCollection, which share no generic interface. It can be static because it touches no instance state.

I considered two other ways. Extension methods on each collection type would mean two declarations for one idea. A helper returning FullName strings would suit delete and extract, but SetSizeStatus needs the entries themselves, for their sizes. Returning entries is the common base: callers that need names add one Select on top. The quick extract path then chooses between two entry sequences instead of two item sequences, and its projection becomes entry.FullName.

Behaviour should not change. Cast and Select are lazy, as before. In ExtractFiles the filter is still applied to the all-items sequence, so MatchesMask sees the same entries. The sequence is still materialised with ToList before ExtractEntries runs, so later changes to the list do not affect an extraction in progress. A row whose Tag is not a ZipArchiveEntry would still throw an invalid cast when enumerated, just as the inline code does, only now from one place. DeleteSelectedEntries still returns early when the list is empty, and the confirmation check after it is untouched.

Nothing outside this file needs to change, since the helper is private and no signatures move. I'll search the file for any other spot that casts a row's Tag to ZipArchiveEntry, such as sorting or drag-and-drop handlers. If one exists, it should probably use the helper too. Any code that fills the list view and sets Tag still needs a look, to confirm it always stores a ZipArchiveEntry.

A test should fix the equivalences. With a known archive loaded, the status bar text with no selection and with a partial selection should match the figures before the refactor. Extracting with the Selected option should produce exactly the selected files. With the filter option, only names matching the mask should be produced. Deleting selected rows should remove exactly those FullName values. The quick extract path should write every entry when nothing is selected, and only the selected ones otherwise.